Several mapping methods that fill the EF data objects from database rows wrap their rounded optional amounts in explicit nullable-decimal casts. Examples are Jahreswert, Gesamthandsvermoegen, NettoVerwaltVerm and Abfindungen. The casts were only needed to satisfy older compiler rules, and now they just clutter already long lines. I want these assignments written without the redundant casts, consistently across the affected mappers. Behaviour must not change: a null column still yields null, and a present value is still rounded half-to-even to whole units.

In this mapper, three optional amounts follow one pattern: if the source value is present, it is rounded with Math.Round(…, 0, MidpointRounding.ToEven); otherwise the result is null. Jahreswert, Gesamthandsvermoegen and NettoVerwaltVerm all work this way. To make the conditional compile, each line casts one branch to decimal?. Some lines cast the null branch, and NettoVerwaltVerm casts the Math.Round branch instead. Nothing is wrong at runtime. The casts are noise, and they are applied inconsistently.

With target-typed conditional expressions, a conditional whose branches are a decimal and null has no natural type, so the compiler uses the assignment target's type. The targets are nullable-decimal properties, so I can drop the casts and keep exactly the same semantics. I'll do the same in the sibling mappers: Niessbrauch/Wohnrecht, Betriebsvermoegen, Vermaechtnisse, Versicherungen/Renten and mittelbare Grundstücksschenkung. In the Versicherungen line, the inner (decimal) cast on GetValueOrDefault() can probably go as well, since that call presumably already returns decimal. I'll confirm that before removing it.

One precondition still needs a look: the projects must compile with C# 9 or later, or these lines stop compiling. I also have to check that none of the targets is a var local or an overloaded call, because there target typing would not apply. The null and midpoint behaviour must stay unchanged. Existing tests, or a quick new one, should pin down three cases: a null column gives null and not 0, a present 0 stays 0, and a half value rounds to even, so 99.5 gives 100 and 812.5 gives 812.